The RAIM prediction tests carry short labels like J1, J2 and J4 in their method names and comments. These labels mean nothing to someone reading the tests or a failing test report, and they go stale if the tests are reordered. The tests should be named and described only by what they check, so that the names stay clear on their own.

Each test in this class is named after a label prefix and a description, for example J1_J2_J3_TheAccountsProviderIsTaken_AndTheLicenceKeepsThePredictionOff, J4_TheRequestOfACalculatedFlight and J5_TheVolpeProviderIsNotAvailable. The comment above each one starts with the same labels. The descriptive part already says what the test covers: the account's provider (DW International) giving the manager its adapter with prediction kept off, the request built for a calculated flight, and the Volpe adapter throwing NotImplementedException. The labels add nothing a reader can use, and the first name bundles three of them into one awkward prefix. So I am dropping the prefix from each method name and the leading label from each comment, and otherwise keeping the comment text as it is.

I am not renaming the tests more broadly or merging them, because their bodies and assertions stay the same. Only the identifiers and comments change, and xUnit finds [Fact] methods by attribute, so discovery is unaffected. The renamed methods must not collide with other names in the class. Anything that filters tests by the old names, such as a run script or a CI filter, would break, so that still needs a look. Other test files probably use the same kind of labels and should get the same cleanup so naming stays consistent. No new test is needed, since behaviour does not change. The existing tests should still pass under their new names.